On the flat reference terrain the player's car starts at the back of the spawn column, behind every other car on the single lane, so driving straight ahead runs into the field. The player's spawn point should be at the front of the column.

Right now the six spawn points under SpawnPoints/0 sit on the lane at x = Lane with z = 200 − 6·i. Index 0 is furthest forward at z = 200 and index 5 is furthest back at z = 170. The player probably takes the last spawn point, so they start behind the other five cars. Because every mode runs along +z on that one lane, the player's first straight run goes through the others. Reordering spawn assignment elsewhere would touch shared code. Flipping the formula here is smaller and keeps the fix local to this test map.

I'll flip it to z = 170 + 6·i, which gives exactly the same six positions in reverse order. The column still spans 170 to 200, so its distance from the checkpoints, gates and pickups doesn't change. Only which index stands where changes. I'll also update the header comment to say the last spawn is the player's and stands in front. A test should check that spawn 5 has the largest z, that spacing stays 6 m, and that the set of positions is unchanged.